Several raft gameplay tests drive internal objects directly instead of playing the game through its screens. They press and release the build and axe actions in code, select belt slots programmatically, and listen for refund signals. Because of this, a broken HUD button or belt slot would still pass. Crafting that drops an item onto the belt, and cooking a meal or drink at the bonfire, are not covered at all. The tests should act the way a player does, through the HUD, belt and station panels. They should cover crafting into the belt and cooking, including the case of a player who is already full.

Today the building test opens crafting, selects the foundation and taps the craft button. After that it stops acting like a player. It resolves the `Build` action, checks `IsActual(ScreenState.Game)` and the icon name, and calls `Press` and `Release` by hand. The axe tests do the same. `HoldAxe` puts an axe in the `StackContainer`, calls `container.Select(0)` and returns the resolved `Axe`. `Swing` then calls `Check`, `Press` and `Release` on it. The demolition test collects refunds by listening to the `AddItem` signal. None of this touches the HUD controls panel or the belt panel. A regression in how buttons reach these actions would go unnoticed.

I want every step to go through the tap and hold helpers on `game.Game`. For the axe, I find the `UIHudBeltPanel`, take its `UIDragContainerDisplay`, and invoke the button on the first cell. Then I advance one frame so the selection settles. `HoldAxe` no longer needs to return anything. `Swing` becomes a short hold on `UIHudControlsPanel._actionButton` followed by the same 0.6-second wait as before. For refunds, I drop the signal listener and check the resulting counts in the player container, which is what a player actually sees. The demolition test then expects one Wood and one Rope after the piece comes down.

The building test changes more. Instead of aiming the camera with `LookAt`, it taps the replace button on the HUD and holds the action button for half a second. So the placement spot is whatever the game picks, which is presumably the nearest free spot. I assert the position of the piece that `Builder.GetFirst("WoodenFoundation")` returns. I compare absolute coordinates to (0.5, 0, 0.5) through a small `Abs` helper, because the sign of the offset probably depends on the player's orientation and is not the point of the test. A one-second wait after crafting gives the window time to close before I check it is gone. The charging behaviour stays the same: Wood is still 5 before placing, and afterwards Wood is 3 and Rope is 4. I also open crafting by tapping `_craftingButton` directly rather than through `OpenCrafting`. I still need to check whether that helper is used anywhere else before deciding to keep it.

Next is a new test for crafting a plain item. With 3 Plastic, crafting Rope should leave 1 Plastic and put one Rope into the container registered under the id "Belt". It should also give 5 experience. This pins down that crafted items go to the belt and are not silently kept in the main container.

Cooking needs a theory with two cases. Recipe slot 0 consumes Fish and should feed hunger by 20. Slot 1 consumes SaltWater and should raise thirst by 30. After tapping the recipe and the cook button, the ingredient should be gone. The slot should show a timer of about 10–29 seconds (matched loosely by regex, since a frame can tick it down), and the station's `ProcessCount` data entry should be 1. I give the player 10 dublons so the speed-up popup can finish the job. Then I tap take and check hunger or thirst and `Cell0` in the station data.

The edge case is a full player. With hunger set to 100, taking the finished meal must not throw it away. The storage popup should appear and the slot should still read TAKE. Tests should also pin down the exact counts, the belt destination, the placement position, and the status values, so UI wiring regressions fail loudly.